The example console program can pull and push metadata and read orders from the OroCommerce store, but it has no way to send order updates back. To try the writer by hand, you have to go through the test suite. I want a command that takes an XML file of SalesOrder records (Records/Record/Field, each with an Id and an OrderStatus), sends them through the connector's writer, and prints what happens to each record. It should also let me pick how errors are handled (cancel, discard or create), defaulting to discard, so I can see the writer's behaviour under each mode.

Today Main switches on pull-meta, push-meta and read, and anything else prints a usage line and returns 2. Read already shows how to drive the reader with a TransformDefinition and Settings(). Nothing similar exists for PushDataInterop. I'll add a "write" case with a `when args.Length > 1` guard so the file argument is required. Without a file, the command falls through to the usage message, which also needs to list the new form with its error-action choices.

The new writer tests already show how to set it up. They build a TransformDefinition with TransformId "write" and SYS_CONNECT_TRAN_TYPE_OPT set to "Order". They wrap an XmlDocument in a TransactionIterator. Then they call Initialise with the chosen eTransformErrorAction, eERPUpdateOperation.UPDATE and an audit controller. I'll follow that closely, but load the document from the file instead of a string, and pass Settings() rather than the test Connection.

For the error action, I'll parse the argument case-insensitively with Enum.Parse on eTransformErrorAction, so "discard" and "DISCARD" both work. An unknown value will throw, and so will an unreadable file. Probably the existing try around the switch reports that, but I should check.

The tests' AuditController collects strings into a list, which is no use in a console. So I'll write a small ITransformAuditController that prints each callback: process, update, insert and error. Each line includes the transaction id, the Id and OrderStatus values, and the message for errors, trimmed so non-error lines have no trailing space.

Under CANCEL the writer throws on the first error, as the tests show, so the command will end through that path. Testing stays in the writer tests, since this command is only an example driver. I'll check by hand that a discard run prints one line per callback and that a bad action name fails clearly.